Clearing the idol skin table and loading it again leaves every group's skin list holding the old entries plus the new ones, so skins appear twice. After Clear and a fresh Load, each group should hold its skins exactly once, the same as after the first load.

Today IdolShapeInfoTable.Clear only empties Datas. The two indexes, SortedData (skins grouped by key) and DefaultShape, are filled by Load but never emptied, and the summary comment even says so. A second Load therefore appends to the lists that are already in SortedData, so GetShape returns duplicates. It probably also overwrites the DefaultShape entries rather than starting from an empty map. I could make Load reset the indexes before it fills them, but Clear is the method that promises an empty table. Putting the reset there keeps Load and Clear symmetric and also covers a caller that clears without reloading. Both dictionaries are created when their fields are declared, so they need no null guard. I'll update the comment to match.

FameGradeInfoTable has the same gap with SortedDatas, so it should be cleared there as well. A test should take GetShape(1).Count, call Clear, and check that GetShape(1) is empty. It should then Load again and check that the count matches the first one.